Texture setup currently passes a mipmap filter mode as the magnification filter. OpenGL does not accept that value for magnification, so the call raises a GL error and the intended filtering is never applied. The texture setup should run without GL errors and give linear magnification. Separately, a newly created puck starts with 1.0 in the field at offset 104. That value should be 0.1, the same as its neighbouring field at offset 108.

The texture routine binds the GL_TEXTURE_2D texture and sets both wrap modes to 33071 (GL_CLAMP_TO_EDGE). It then sets both the mag filter (10240) and the min filter (10241) to 9987 (GL_LINEAR_MIPMAP_LINEAR), applies GL_MODULATE and builds mipmaps. Magnification never samples mipmaps, so the only valid mag filters are GL_NEAREST and GL_LINEAR. With 9987, GL_INVALID_ENUM is raised and the mag filter keeps whatever state it already had. The fix is to pass 9729 (GL_LINEAR) for 10240 and leave the min filter on trilinear, because the mipmaps are built right after. I would not choose GL_NEAREST, since a blocky look on close-up surfaces is not what the routine wants. The other file has the same setup, so it needs the same value, plus a comment that now names 9729. A test should check that glGetError stays clean after setup, and that querying the mag filter returns 9729.

The puck constructor writes 1.0 to offset 104 and 0.1 to offset 108. The new default for 104 is 0.1. I still need to check what that field controls and whether any code expects 1.0. The other copy of the constructor gets the same change, and a test should check the default.